When a TreeNode's Nodes collection is cleared, the removed children still point back to the old parent through ParentNode. Reset notifications carry no OldItems, so nothing detaches them. Detached nodes should have their ParentNode cleared after a Clear, just as after a Remove, so the tree never reports stale parents or siblings.

Right now Nodes_CollectionChanged only looks at e.OldItems and e.NewItems. It sets ParentNode on the items that come in and handles the ones that go out. A Reset, which is what ObservableCollection raises on Clear, probably gives no OldItems. So the children that were cleared keep ParentNode pointing at this node, and anything that walks up from them, like the sibling lookups, sees a parent that no longer holds them. The handler has no other way to learn what was there before.

So I'll keep a private list of the children as the handler last saw them, and refresh it from the sender at the end of every event. On Reset I'll go through that list and null ParentNode only for items that still point at this node and are no longer in the current collection. The ParentNode == this guard keeps me from unparenting a node that has already been moved under another parent. I could use a custom collection that overrides ClearItems, but that changes the public type, while a snapshot does not. A test should clear a node's children and assert each former child has a null ParentNode. It should also check that a child re-added elsewhere before the Reset keeps its new parent.